The rotating step of the cooking pan, `Rotating_FixedUpdate`, works, but its locals are called `vector`, `vector2`, `vector3` and `quaternion`. Those names say nothing about what each value is: the per-step screen delta, the z-shifted rotation centre, the tilt, or the final pan position. That makes the pan's tilt and orbit math hard to follow and easy to break when someone tunes it. I want the locals to have descriptive names. Behaviour, including the debug watch label, must stay exactly the same.

Right now `Rotating_FixedUpdate` takes the cursor velocity `screenPositionV` and multiplies it by `Time.fixedDeltaTime` into `vector`. It adds that to `virtualScreenPosition`. It uses its y component, scaled by `zMovingScale` and clamped by `zMovingRange`, to update `rotateCenterRelativeZ`. It copies `initialRotateCenterPos` into `vector2` and shifts it along z by that offset. It builds `quaternion` from the delta as an Euler tilt scaled by `rotateScale`, multiplies it onto `rig.rotation`, and clamps the result between `rotationMin` and `rotationMax`. Finally it places the pan at `rotation * initialDirection * distance + vector2` and stores that in `vector3`. The existing comments already explain the intent. The generic names just don't match them.

I'll rename the locals to `screenDelta`, `rotateCenterPos`, `tilt` and `position` so the comments and code read together. I'm deliberately not pulling the math into helper methods or changing the order of operations. The order matters: the z offset must be computed before the centre is shifted, and the tilt must be multiplied on the right of `rig.rotation` before clamping. Any restructuring would risk changing results frame to frame. `rotation` and the other fields stay as they are, because they are probably read elsewhere in the class.

The edge cases are only about shadowing. `position` must not collide with anything used inside the method, and `base.transform.position` stays explicitly qualified, so that's fine. The "rotate position" watch string stays unchanged. Nothing outside the method needs to change. A regression test would feed a fixed `screenPositionV` over several fixed steps and check that `virtualScreenPosition`, `rotateCenterRelativeZ` and the values passed to `MovePosition` and `MoveRotation` match the current output exactly.